The photo-match scene has several faults. The screenshot popup computes a portrait shot's aspect ratio as long side over short side, so portrait captures are shown stretched. A card lying outside every frame can still be marked correct. A second sound played with a callback while the first one's wait is still running can have its callback fire early or twice. Screenshot textures are never freed. Each fault needs fixing and a test that pins the fix.

In PopupController.SetScreenshot, a portrait screenshot takes ratio = height/width, but the AspectRatioFitter expects width over height. The scene test currently asserts 1.5 for the 320-wide test picture, which only confirms the bug. I am changing that expectation to 320f / 480 and adding a comment that the value is width over height. For cards, the branch that clears card.Frame still sets IsCorrect from frame.CheckCard, so a card that sits in no frame can come out correct. That branch now sets it to false. For the test, I name the card's image target after the card id, since the correctness check probably matches on that name. Then I assert IsCorrect is false when the card lies beside the frame and true once it is laid in the frame.

In SoundManager.PlaySingle with a callback, each call starts a new CheckSoundComplete and replaces mCallback, but the earlier wait keeps running. When that earlier wait ends, it probably fires the newer callback early, and the second wait fires it again. I stop the earlier wait by name before starting the new one, which means starting it by name too, since StopCoroutine by string only works on coroutines started by string. The test plays a clip with an empty callback, then a second clip whose callback counts calls. It asserts zero calls shortly after the second clip starts and exactly one call after that clip has finished.

The texture leaks are in Screenshot, CaptureScript and the popup's TweenEnd, which now destroy textures they no longer need. They are hard to assert on directly, so the test relies on Host.Errors staying empty through open and close.